Several test classes for import schemas each carry their own copies of the same helpers. One builds an in-memory schema row, another sets a schema's Isc_Parm1/Isc_Parm2 in the database, another runs schemas by id and reads back the result lines, and another starts a throwaway local HTTP server. The copies are starting to drift apart. The schema-rules tests should use one shared, fixture-level way to build a schema row, so every test describes a schema the same way. A few assertions in these tests check things that belong elsewhere and should come out.

ZasadySchematowTests has its own private static Schemat(parm1, parm2, typ) helper. It creates a fresh dsSchematyImportu, adds an ImportSchematRow with Isc_Rodzaj set to Dokumenty and Isc_Typ defaulting to 99, fills Isc_Parm1, and stores Isc_Parm2 as DBNull when it is null. The Easyship and Baselinker test classes each have their own versions of similar helpers. I'm moving these onto the shared Srodowisko fixture. The static Srodowisko.Schemat keeps the Dokumenty/99 defaults and the same null-to-DBNull handling for Parm2. It also sets the connection columns (Isc_Serwer, Isc_User, Isc_Passwd, Isc_DB), which tests that build a client straight from a row will need. It no longer takes a typ parameter. Nothing in this file passes a different typ, so both callers here, the SchematKonfig test and the SchematKontekst built in the dispatcher test, can simply switch to Srodowisko.Schemat. I'm not keeping a thin local wrapper, because a second copy is exactly what causes the drift.

I'm also trimming two assertions. The first checks that k.Tekst("Brak") returns an empty string. That is a detail of the missing-key default, and it probably deserves its own test, not a line tacked onto the test about merging the Parm columns where the later value wins. The second checks that MaHandler is registered for Platnosci/Import/Baselinker. That depends on which integrations registered themselves, not on how the dispatcher behaves. It fits better with the Baselinker tests. I still need to confirm it is covered there.

What stays pinned down here: Konto comes out as "BL". Zadanie is overridden by Parm2 to "ZAMOWIENIA", which shows that key lookup ignores case and the later column wins. Limit parses to 5. Liczba is 3, so the entry with no "=" and the entry with an empty key are both skipped. The dispatcher test keeps its guard against duplicate registration, and still checks that a schema with a handler returns 42 while one without a handler returns false and 0.